The CompanyEarning property on a summary line stores the whole company earning object in the CompanyEarningID column, not its ID. The column then holds the wrong kind of value, and reads depend on that object staying around. The column should hold the earning's integer ID, and reading the property should give back the matching earning from the employee's company.

The getter reads CompanyEarningID as an object. It returns it only if it is already an IPrirorioCompanyEarning and returns null otherwise. That works only because the setter writes the entity itself into the column. A real integer ID, for example one loaded from storage, would fail the type check and quietly come back as null. So the setter should write value.PrimaryKey(), and the getter should accept an int and look it up through SummaryLine.Employee.Company.Earnings.GetCompanyEarning.

I keep reading the column as object rather than casting straight to int, so a null or DBNull column still returns null and does not throw. The lookup depends on SummaryLine.Employee.Company being reachable, and the ID has to belong to that company's earnings. The same fix applies to the company tax, employee deduction, filing status, jurisdiction and tax type properties elsewhere. A test should set an earning, read it back and get the same earning. It should also check that the column holds an int, and that a null column returns null.